The end of a run has no end-to-end test coverage. Nothing checks that losing the last life offers a resurrect. Nothing checks that a player short of bucks sees the "You need more bucks." popup, or that one with bucks is put back on the track and charged one buck. The results, the try-again screen and the kept highscore are also unchecked. So are an owned early start offered and used up at the start, and the skullies of a run still being there on the next start. I want tests that drive real runs and check both the screens and the saved progress, so regressions in these paths are caught.

The test class already drives the game through a host process with command lists. Today `DieAndTapResurrect` always builds 61 commands. It sets the horizontal axis to 1 and then repeats "frames 60" and "tap ResurrectButton" 30 times. That fixed length suits the test that uses it now, but the new scenarios need different amounts of time. The last life has to be gone, and then the offer either runs out or is taken. So I make the number of seconds a parameter and size the array as one plus twice the seconds. The old single caller needs to be updated to pass 30.

The other gap is seeding and reading progress. `Saved` configures the application for a data folder and then calls `gd.Load()`. For checking bucks, highscore and consumables, I want to read exactly what the start on that folder stored. The player never signs in, so the game keeps progress under the key of no player. I decode the "GameData" string from `PlayerPrefsWrapper` directly with `DecodeFromBase64`, rather than trust that `Load` picks the same key. I should still look at what `Load` does beyond that, in case it applies defaults the tests rely on. For the new tests I also need the reverse step: a helper that configures the same folder and writes the encoded game data under "GameData", so the next run starts with ten bucks or an owned life bonus. Reading and writing by the same key keeps the two symmetric.

The four scenarios each pin one behaviour. With no bucks, riding into the side for 40 seconds has to reach the Resurrect state with the NotEnoughForResurrect popup and its text. Then "tap No" and a wait lead to Result, and two screen taps lead to TryAgain. The stored highscore must be positive. It must also equal the second number after the "Bucks" text in the screen after "tap OK" and "tap MainMenu", which I match with a regex. The regex allows for `\r?\n`, because the screen dump's line endings may vary.

With ten bucks seeded, 36 seconds of tapping should bring back the Hud. The menu should then show 9 bucks, and the saved cash should be 9. This pins that a resurrect costs exactly one buck and that the cost is persisted, not only shown. The shorter duration is meant to stop within the resurrected run rather than run out again. That timing is the fragile part: it probably needs to clear the death sequence but not a second loss of all lives, and I should confirm it against real frame counts.

For the early start, buying one `LifeBonus` through `PurchaseItem` before the run should show an EarlyStart control labelled "x1". Tapping it should leave zero in the saved data. For skullies, I do one run of 2100 frames of steering. Then a second start on the same folder should show the collected number next to "Skullies", and it should match the saved soft cash. The number can carry thousands separators, so the regex accepts commas. I also assert it is not "0", so the test cannot pass trivially.

These tests depend on `After`, `Commands`, `ToRun` and `HostProcess.Screens` behaving as the existing tests use them. The screen indexes count from the dump before the run, which I should double-check for each command list.